Voiding or refunding a UnionPay card transaction fails to identify the original sale: the incoming reference number ends up in the original-trace field rather than the original-reference field. Both same-day voids and older refunds should find the right original transaction. Separately, the bank-choice dialog is never released after use.

In the cancel path, `input.ReferenceNo` gets stored in `mis.old_trace`. That is a field mix-up. The value is a reference number, so the terminal receives a reference where it expects a trace and looks up the wrong original transaction, or none. Both branches are affected: the same-day void (days of 0, so `days >= 0 && days < 1`) and the older-transaction refund. The assignment comes after the if/else that picks `mis.trans`, so both cases share it. The fix is to put the value in `mis.old_reference`. Adding a separate trace input is not needed here. I'll reword the comment to say a void needs only the original reference and a refund also carries the original date.

I'm also disposing `FrmBankchoose059` right after reading `bankNo`. `ShowDialog` forms aren't disposed automatically, and `bankNo` is read before the form is disposed. A test should check that `old_reference` holds the reference number, and `old_trace` does not, for both day ranges.